The TelnoVan device plug-in no longer fits the current Valmemex framework API. It still uses the old names for plug-in types, results, commands and device categories, and refers to its container under an old name, so it does not build against the framework. It also registers as the wrong kind of plug-in, so the framework's device-type collection skips it and TelnoVan types never appear in the Add Device menus. Opening a device form is also reported as an error unless the form happens to be number 1. Please bring the plug-in in line so it builds, registers and reports results correctly.

Today the manager sets PluginType.DeviceManager in its constructor and answers commands such as NewDocumentForm, OpenDocumentForm, DownloadGroup, HardwareExport and GetSmallPicture. It reports outcomes with Result.Error and Result.Cancelling, and it tags its one device type with DeviceCategory.Motion. The framework's DeviceTypeManager.Initialise only looks at plug-ins whose PluginType is DeviceProvider. It asks each of them for GetDeviceTypes and keeps the list only when the result is Success. Plug-ins of any other type never become providers, so they never show up in the menus and GetDeviceProvider cannot find them. So the type change is what actually gets TelnoVan listed, not just a rename.

The rest is mapping onto the framework's current names. Result.Failed stands where Error was, Result.Canceled where Cancelling was, and DeviceCategory.ServoDrive takes the place of Motion in both GetDeviceTypes and the wizard path. That wizard path builds its type the same way so the wizard gets the listed type. The base Plugin now holds the container as PluginContainer, set in Create, so the old ParentContainer call in the close path becomes PluginContainer.UnRegisterDockContent. In the dispatch switch, the document-form commands become NewDevice, OpenDevice, SaveDevice, CloseDevice and DiscardDevice. The Download* cases become Upload*, which finally matches the handlers they already call (UploadGroup, UploadDeviceNew and so on). HardwareExport and HardwareImport become ExportDevice and ImportDevice. The picture commands become GetDeviceSmallBitmapImage and GetDeviceLargeJPEGImage, both in the switch and in the checks inside GetDevicePicture. The request that starts the standard new-device wizard changes from NewDevice to CreateDevice, because NewDevice is now the name the switch uses for the new-form case. I need to keep those two apart.

OpenDeviceDocumentForm has a real logic fault. DOCFORM_OpenDeviceDocumentForm returns the form's index in OpenDocForms, and a negative number on failure. ImportDeviceNew already treats anything below 0 as failure. Yet the open handler reports Success only when the value equals 1, so a form at index 0, or at any index above 1, is reported as an error. I'll test for a value of 0 or more and report Failed otherwise. That fits the return convention used elsewhere in the file. It is better than picking some other fixed index, which the numbers give no reason to trust.

Edge cases follow from that. Index 0 must count as success. The export and import paths start from Failed and only move to Success when the form is found and the operation returns true, and that stays as it is apart from the enum name. The default branch of the switch must answer Canceled, even though the framework's own manager uses Ignored for commands it doesn't handle. I'll keep the plug-in's existing "not handled" meaning rather than switch it to Ignored here. Several comments still talk about Error and Cancelling. They describe the behaviour accurately, but the wording should probably be updated to the new names as well.

Other files have to move too. The upload dialog still sets Result.OK and Result.Cancel and has to use Success and Canceled. Its Opacity values of 50 and 100 have to become 0.5 and 1.0, since Opacity is a fraction. Other callers of the renamed commands in the plug-in still need a look.

A test should load the plug-in into a container and run DeviceTypeManager.Initialise. It should confirm that exactly one type with Id 1 and category ServoDrive is collected, and that GetDeviceProvider with the plug-in's Id, 35001, resolves to it. It should also check that OpenDevice reports Success when the form lands at index 0, that an unknown command comes back Canceled, and that GetDeviceLargeJPEGImage returns the C3.jpg path under DEVICES with Success.